The gloss-painting code for the button calls the gloss ellipse's size `width` and `height`, right next to `rec.Width` and `rec.Height`. This makes the drawing math and its worked example ("height 30 gives height 15") hard to follow. I'd like clearer names that say what each value measures. How the button renders must not change, so later edits to the gloss are less error-prone.

Right now the method computes `width` as `rec.Width - Radius - BorderSize * 2` and `height` as `rec.Height / 2`. It returns early when either is not positive. It then builds the ellipse `rectE`, starting `height` above `rec.Y` and `height * 2` tall, and a vertical gradient brush over a rectangle that starts at `rectE.Y + height + 1`. Every one of these values describes the gloss, not the button. Still, the bare names read like the button's own size. That is why the comment ends up saying "height 30 gives height 15", which is nearly self-contradictory. I could fix only the comment, but then the ellipse expression would still mix `rec.Width` with a plain `width`, and the confusion would stay in the code itself. So I'll rename the locals to `glossWidth` and `glossHeight` and update the example so it reads "height 30 gives glossHeight 15".

This is a pure rename. The arithmetic, the `<= 0` guard and the brush colours all stay exactly as they are, so nothing new needs edge-case handling. The title-band painting in another control has the same kind of misleading name: a path called `clientBound` that actually outlines the title band. I'll rename that one in the same spirit. For a test, I'd pin down that a button rendered at a given size, for example 30 pixels tall, produces the same pixels as before. A button too narrow or too flat for the gloss should still draw none and throw nothing.